The Status class has no named way to refer to its "not registered" and "registration failed" bits, and it pulls in a messaging-framework namespace it does not use. Callers should be able to set these bits by name, and the unused dependency should go away.

Status keeps an int status field and a MessagingManager targeting TargetApp.zulu. The STATUS_FLAGS values for NOT_REGISTERED and REGISTRATION_FAILURE probably come from GalviVia, so callers that want to set these bits either reach into STATUS_FLAGS or pass raw ints. The file also imports MPLMessageFramework, which nothing here seems to need. I will add a nested Flag enum whose SLINGSHOT and NO_TMV_REQ members cast directly to (int)STATUS_FLAGS.NOT_REGISTERED and (int)STATUS_FLAGS.REGISTRATION_FAILURE. Deriving the values this way keeps them in step with the source enum and avoids repeating literal numbers. I will also drop the unused using.

Removing the MPLMessageFramework import could break compilation if some type in the file still resolves through it, so I need to rebuild and check. Other files probably change to use Status.Flag, and those call sites still need a look. A test should check that each Flag member's int value equals its matching STATUS_FLAGS value.